The character animation code no longer builds against the reworked emotion data, whose play-once mode is now named differently. Animation states also lack a separate idle for a damaged character. Both are needed so emotion playback compiles and behaves as before, and damaged idling can be expressed.

Right now ChaAnimation checks whether currentEmotionData.animationMode equals Emotion.AnimationMode.PlayOnce. If so, it takes currentClip from preAnimation.name. The emotion type's mode enum is probably now exposed as Modes, with the play-once member called Once, so that reference has to follow. The data-side files already add aliases such as Heal and ValueDefine so old names keep working. I could do the same inside Emotion. I would rather point this one call site at the current name than keep a second spelling alive. Whether any other code still uses the old mode name still needs a look. The comparison and the preAnimation lookup otherwise stay as they are.

In the state enum, Idle is 5 and RunMin is 10, so the values from 6 to 9 are free. I give the damaged idle the explicit value 6, which leaves every existing number unchanged for anything that stores or compares these as integers. Switches or clip tables keyed on this enum probably need an entry for the new state. A test should show that a once-mode emotion still sets currentClip to the preAnimation name, and that the existing state values stay the same.